When a meta modifier reverts a queued change, the revert runs with no agent. Revert actions that depend on the agent that owns the modifier then misbehave. Reverts should run with the modifier's own agent. After a revert, the modifier should still respond to being attached again.

In Update, a revert is dequeued only when m_currentRevert is null, and it is executed with Agent.Null. The comment says this is deliberate, but any revert action that reads or changes agent state has nothing to work on. I am passing the modifier's agent field instead and rewording the comment to match. The one-at-a-time gate through OnCurrentRevertComplete stays as it is. I still need to check whether agent can be null at that point, for example when a revert is queued after the agent is gone.

In the teardown path, the apply and revert listeners are dropped. I also want the attach listener to be live afterward so the modifier can be attached again. Subscribing blindly risks a second registration, so I unsubscribe m_attachListener first and then subscribe it once. The unsubscribe calls go through EventManager and the subscribe goes through EventManager.Instance, and it is unclear whether both reach the same registry. That needs a look.

Tests should check that a queued revert receives the owning agent. They should also check that after a revert and a second attach event, the handler fires exactly once.